The touch camera control script has a few spots where values go through throwaway local variables or a redundant cast before being used. These are the initial orbit rotation, the pick-bound size calculation, and the two plane-raycast blocks that set the orbit position and offset. They add noise without adding meaning and make the camera logic harder to read. I want these spots tidied up with camera behaviour left exactly as it is.

Right now the setup code builds a quaternion from Quaternion.Euler(rotationYAxis, rotationXAxis_Cur, 0f) into temp_rot_0 and then just copies it into rotation. The tap-tolerance size casts Screen.width to float before dividing by 720.0f. Both raycast handlers also store ray.GetPoint(distance), or m_vOffset minus it, in a local called start and then assign it straight to orbitVector.transform.position or m_vOffset. None of these intermediates is read anywhere else in its block. I'll assign the expressions directly. In the division, the 720.0f literal already promotes the int operand to float, so dropping the cast keeps floating-point division and the size still scales as the comment says: 30 px at 720 px wide, 60 px at 1440.

I'm not splitting anything into helpers or reworking the raycast logic, because the aim is readability with no change in behaviour. Pulling the two plane-raycast blocks into a shared method is tempting, but they differ in the plane origin and in what they assign, so that would be a separate change. Nothing outside these blocks depends on the removed locals, since they are scoped inside. A test, or a quick manual check, should confirm three things: the initial camera rotation matches, the pick bound has the same size at a few screen widths, and panning updates the orbit position and m_vOffset the same way as before.